Printing a parameter list from the print dialog can hang. The dialog never closes, and nothing prints. When no printer is installed, the failure passes silently. Printing should reach the installed printer and the dialog should close afterwards. A failed print should be reported to the user, and a test should cover the whole round trip.

The print dialog calls Document.Print() inside the background worker's DoWork, and RunWorkerCompleted then closes the form. The document keeps its default print controller. On Mono that controller shows a status form. Shown from the worker thread, that form probably waits for the UI thread, which is itself waiting for the print, so the two block each other. I'll set a StandardPrintController on the document just before Print(), so no status form appears. Any exception from DoWork is dropped at the moment. RunWorkerCompleted only closes the dialog, so I'll show e.Error.Message in a MessageBox before Close() when e.Error is set.

The test depends on .ci/run having installed a CUPS PDF printer. It builds a ParameterListDocument for one device, counts EndPrint, and answers a CommonPrintDialog through Ui.Answer. A 30 s WinForms timer closes any modal forms left open, so an error box or a hung dialog fails the test instead of stalling it. The test asserts that the default printer is among InstalledPrinters and that EndPrint fired exactly once.